Pregnancy records are never written out when the repository's CSV export runs for that type, and clearing all data leaves pregnancy records and to-do list items behind. Exporting should cover pregnancy records, and a full wipe should remove every stored record type.

The generic write method dispatches on typeof(T) through a chain of else-if branches, passing the matching collection to CSVUtils.Write. COPDRecord, DeviceData, LogReport and FallRegistration all have branches, but PregnantRecord has none. A call with that type falls through, so probably nothing gets written. The delete-all method has the same kind of gap. It clears Events, EventTodoList, TodoLists, COPDRecord, LogReports and others, but never calls DeleteAll on PregnantRecord or TodoListItems. After a reset, those rows survive, and orphaned to-do items can outlive their lists.

The fix follows the existing pattern. I add a PregnantRecord branch next to COPDRecord, which is its closest sibling, and add the two DeleteAll calls where they belong in the list. Turning this into a table-driven dispatch would be cleaner, but it is a larger change than the gap needs. Anything else in the project that enumerates record types, such as import, probably needs a look for the same omission. A test should write pregnancy records and check that the CSV output contains them. It should also run the delete-all and assert that both PregnantRecord and TodoListItems end up empty.